When a document delete fails partway, the database transaction stays open. This happens when the document is missing or when an exception is thrown. The database work is also committed only after the files are moved or deleted from disk. Failed deletes should leave no dangling transaction, and files should be touched only once the database changes are committed.

Today the delete method opens a transaction on dbMan and commits it only at the very end. The early return for a missing DocId, built from Messages.docNotFound, leaves the transaction open without rolling it back. The DocException and general Exception handlers fill in the response (the general one also logs the exception) and return, so the transaction stays open there too. The ordering is also wrong. The file moves via FileSystemManager.MoveFile and the File.Delete calls on the thumbnail paths run before dbMan.Commit(). If the commit then fails, the files are already gone but the rows still point at them. Moving the commit ahead of the file-system work means a database failure leaves the files intact. If a file operation fails after the commit, the database records the delete and only a stray file remains, which is the lesser inconsistency.

In the catch blocks I check dbMan.Transaction for null before rolling back. After the commit, a file error can still reach those handlers, and rolling back a finished transaction would throw again. Tests should pin down four things: an unknown DocId leaves no open transaction, a forced exception before the commit rolls back, files stay on disk when the database step fails, and a file error after the commit still returns an error response without throwing.